Three construct pieces misbehave when a level wires them together. A force node with a duration should trigger its attached nodes exactly once, when its force ends. A node with no duration should trigger them right away. A wall crawler given a distance should crawl that distance again each time it is activated, not only the first time. A flashlight should drop the shadow of a box that is switched off or destroyed while inside its light, and bring the shadow back when the box is switched on again. Each piece needs a test that pins this down.

Three separate problems surface as one piece of test work. The flashlight is the only one whose cause I can see directly. It keeps a list of box casters that is filled and emptied from trigger enter and exit. A collider that is destroyed or deactivated inside the trigger never sends an exit, so its entry stays in the list. Its four shadow vertices stay in the shared mesh, and the dark patch stays on screen. I don't want to depend on physics callbacks for this. Each update, before the early return on an empty list, I prune every caster that is null, disabled or inactive in the hierarchy. I clear the trailing vertex slots the removed casters leave behind. When the list goes from non-empty to empty, I write the cleared vertices back to the mesh. Without that write, the early return would leave the stale shadow in place. A box that is switched on again re-enters the trigger, so the shadow should come back without extra work.

For the force node, the wanted rule is this. With a positive forceDuration, the attached nodes fire once, when the force ends. With a zero duration, they fire at once. I expect the current code either fires the attached nodes at the start of the force or fires them repeatedly while it lasts. Which one it does still needs a look at ForceNode's update and coroutine logic. The fix probably belongs in one place: the node tracks whether it has already handed off, and activation of the children is tied to the end of the timed force.

For the wall crawler, a second call to Activate appears to do nothing once distance has been used up. That suggests the travelled distance is not reset on activation. I need to confirm this in WallCrawlerNode and reset the counter there. The existing test, where the crawler turns down at the ground's edge, must keep passing.

The tests build small scenes by hand. The force test chains three nodes. Push has a duration of 0.5 and points to kick, and kick has no duration and points to last. Right after activation, kick's vertical velocity must still be zero. After a second, kick and last must both read 1 to three places. Exactly 1 rather than 2 is what proves "once". The crawler test uses a long ground strip, a moveSpeed of 3 and a distance of 1. It expects the first run to land between 1 and 1.2, and a second activation to add another 1 to 1.2 from there. The flashlight test puts a kinematic trigger sphere with a radius of 5 next to a crate. It checks whether any vertex of the shadow mesh is non-zero after two frames, and covers four steps: shadowed, switched off, switched on again, and destroyed.

One edge case matters for the flashlight. The clear must use the original count minus the remaining count, so a frame with nothing removed clears a zero-length range.